In the code that computes cutter-based defaults, the local variable holding 0.2 times the cutter diameter is named `stock`. That value is a step size, not a stock dimension. The name misleads anyone reading or tuning the defaults. It should be renamed to reflect what it means, with no change in behaviour.

The block computes 0.2 × Mc.Cutter.d. The surrounding comment describes that value as the default for top, step down, step over and ramp depth, and as the largest step-over that CheckSettings accepts. The code then formats it with the invariant culture into `stepsize`. It stores the value in a variable called `stock`, which suggests material allowance or stock dimensions. That is a different machining concept and invites confusion when someone later adds real stock handling nearby. I'll rename it to `step` so it reads with `stepsize` and the comment.

The variable is local and used only in the formatting call right after it, so the rename touches those two places and nothing else. The arithmetic, the "G" format and the CultureInfo.InvariantCulture call stay the same, so the resulting string is identical. I still need to check that no other local named `step` exists in the enclosing scope, or the rename would not compile. Any tests of the default settings string, for example that a 10 mm cutter yields "2", should pass unchanged.